When the companion app sends a camera-mode command (auto panorama, front view or rear view) to the spectator view while no AR controller is present, the handler throws a null reference exception. These commands should be ignored quietly in that state so the spectator UI keeps working.

In the spectator's incoming-action switch, the three camera-mode cases call arController.SetVideoControlMode with VideoControlMode.AutoPanorama, Front or Rear. They dereference arController unconditionally. The field is probably only assigned when an AR session exists, so a camera-mode action that arrives before setup or after teardown throws. That exception probably stops the handler, and neighbouring actions like Close or ToggleGui may never get processed.

The smallest fix is a null-conditional call in each of the three cases, which turns the command into a no-op when there is no controller. I considered an early return or a shared guard before the switch. I rejected it because the other actions, such as Close and ToggleGui, do not need the controller and must still run. A test should send each camera-mode action with arController null and expect no exception. It should also check that with a controller present, the matching VideoControlMode still reaches SetVideoControlMode.